The WPF tree control offers no way for consumers to learn that items were dragged and dropped onto another item in the tree. Hosts such as the connecting master or the structure editors need to react to a drop, knowing the target item and the dragged items.

The tree control already exposes TreeKeyDown and SwapItemsEvent. SwapItemsEvent carries a nested SwapItemsEventArgs describing two children of a parent that changed places. Nothing describes a drop of one or more items onto a target item. The first step is a payload type for that. Following the SwapItemsEventArgs pattern, I define a nested DragAndDropEventArgs that derives from EventArgs. It takes the target IItem and an array of dragged IItem values, and exposes them as read-only properties set in the constructor. An array allows multi-selection drags.

I use the DragedItem spelling, since callers will bind to that name. Still to do: declaring the event itself, raising it from the drop handling, and deciding whether to reject drops onto an item that is itself among the dragged items. A test should pin down that the args report exactly the target and the dragged set, in order.